The UI test that checks F7's margin figures after a delivery application waits for 交收保证金 to equal exactly 4000. That only holds if the trader had no delivery margin before the application. When earlier state already puts something there, the test times out, even though the application behaves correctly. The check should assert the 4000 change, not an absolute total.

Right now the test presses F7 and waits until OccupyMarginText is positive. It captures `occupied` from OccupyMarginText as a baseline. After the application it pumps until DeliveryMarginText equals 4000 and OccupyMarginText equals occupied - 4000. So the occupied side is measured relative to a baseline, but the delivery side is absolute. If the account already carries delivery margin, the condition never becomes true and Pump fails with the "F7 after the application" message. This is probably caused by data left by earlier tests or in the seeded holdings.

I want the two sides to be symmetric. I read DeliveryMarginText through the same `figure` parser at the same moment as `occupied`, in the same declaration, and store it as `delivering`. Later I wait for DeliveryMarginText to equal delivering + 4000. The alternative of resetting the account state first is heavier and fragile. The test should pin down that 4000 moves from 占用保证金 to 交收保证金, whatever the starting balance. The exact equality on doubles is fine here because the values are parsed whole numbers. Nothing else needs changing.